The gate event type enums now use the names Crossing and Peak instead of Front and Back, as part of a wider rename of ultrasound model enums. The C-scan gate definition code in the pipeline still uses the old names, so it no longer builds. It needs to use the new names while keeping exactly the same mapping for both a gate and its span source gate.

When the pipeline builds a CscanGateDefinition, it converts the model's GateConfiguration.GateEventType value into the pipeline's own GateEventType. It does the same for SourceGateEventType when the gate is a C-scan span, which it recognises by a non-null SourceGateId. Both conversions are two-way ternaries: a model Front becomes pipeline Front, and anything else becomes Back. The model enum, and probably the unqualified pipeline enum as well, now call these values Crossing and Peak. The old member names no longer exist. I assume Front corresponds to Crossing and Back to Peak, and I should confirm this in the enum definitions before relying on it.

The fix is a straight rename in both places: compare against the model Crossing, return Crossing, and otherwise return Peak. I keep the ternary shape rather than writing a fuller switch, because the intent is only to follow the rename. One consequence remains: any model value other than Crossing still becomes Peak. The other renames, such as TransceiverMode, Technology, RectificationType and UnitType, are handled in their own files. A test should check that Crossing and Peak convert correctly for a plain gate and for a span's source gate.